Amounts written in the English style, such as "1,234.56", are misread by the number parsing fallback. Every comma is turned into a dot, so the value is not read as 1234.56. These thousands-separated amounts should parse correctly so matching on amounts works.

The parser first tries fr-FR. If that fails, the fallback strips ordinary spaces, non-breaking spaces and narrow non-breaking spaces. It then replaces every comma with a dot and parses under the invariant culture. That handles "1234,56". But "1,234.56" becomes "1.234.56", which either fails to parse or gives the wrong value. The underlying problem is that the fallback always treats the comma as the decimal mark.

The smallest fix keeps the single Replace call and picks the replacement from the input. If the last dot comes after the last comma, the dot is the decimal mark, so every comma is dropped as a thousands separator. Otherwise commas still become dots, as today. I compare the positions on the original string s. That works because stripping spaces does not change the relative order of the marks. A string with neither mark gives -1 for both, so the comparison is false and nothing changes. I'll update the comment to match. Tests should cover "1,234.56" giving 1234.56, "1234,56" still giving 1234.56, and a comma-only multi-group string, to check that inputs reaching the fallback behave as they do now.